TWorkbook exposes its sheet list and its workbook-wide data under many interchangeable aliases. The sheet list is reachable as _Sheets, ListAppName and MixedDirective. The global data is reachable as _WorkbookData, Globals, SpeakingClock and PresetForm. XlsFile and other callers reach for these names at random, so it is hard to tell that they touch the same object, and every new call site adds to the muddle. I want one name for the sheet list and one name for the globals, and every caller using them. Behaviour must not change.

Today TWorkbook wraps two fields, DetailedFlat for the sheet list and AllSpecInt for the workbook globals. Each field sits behind a pile of expression-bodied properties that all return it. _Sheets, ListAppName and MixedDirective return DetailedFlat. _WorkbookData, Globals, SpeakingClock and PresetForm return AllSpecInt. The doc comments on these properties even admit they are "the same object as _Sheets" or "_WorkbookData". In this file XlsFile indexes ListAppName everywhere it needs a TSheet: when copying sheets from another workbook, in the TCopyContext builder, in the selection getters and setters, in the cell read and write paths, and in WriteArray, which returns the list's Offset. Elsewhere the loaders use MixedDirective and SpeakingClock, and the window code uses _Sheets. Nothing is broken. The problem is that a reader cannot tell from a call site that these all reach one list.

I will keep a single public-facing name per field, Sheets for the list and Globals for the workbook data. Globals already exists and this file already uses it in TCopyContext, so it is the obvious survivor. For the list, a new Sheets property replaces _Sheets. I could have kept _Sheets, since TWorkbook uses it internally, but a leading underscore reads like a private backing field. It would sit oddly beside Globals, and it would be the only underscore name callers see. A plain Sheets pairs naturally with Globals.

The mechanical work is to delete the redundant properties from TWorkbook and redirect every reference. Inside TWorkbook, helpers like EnumProcesses, ListBlobs, UpdateOffsets, NDCTest, TryGetArity, AddWriter and OAuthPrompt switch from _Sheets and _WorkbookData to Sheets and Globals. In this file every ListAppName becomes Sheets. The loader code switches MixedDirective to Sheets and SpeakingClock to Globals, including the TPocketExcelLoader constructor arguments and the using block on wanted.Globals.NotEmpty(). The window and sheet-range code switches _Sheets to Sheets, and that covers InsertEntity's bounds check too. PresetForm's doc comment says a theme record reads workbook options through it. That code is not in this file, so I still need to find its callers and move them to Globals. Deleting the aliases makes the compiler catch any reference I miss, which is why I delete them rather than mark them obsolete.

Every alias returns the same field, so semantics are unchanged as long as each call site maps each alias to the matching survivor. A list alias must become Sheets and a globals alias must become Globals. That is the one place a slip could still compile, because both property types are used near each other. Index arithmetic such as ActiveSheet - 1, NugetFile - 1 and sheetIndex - 1 stays exactly as written. A small quirk worth noting is the one place that assigns Sheets[ActiveSheet - 1] but then caches Sheets[NugetFile - 1]. I leave that untouched, because this is a rename and not a behaviour fix.

One edge case is a type or file outside TWorkbook that declares its own member with one of these names. If so, the rename must not touch it. I will change only accesses made through a TWorkbook instance such as HttpPortCmd or wanted. Another is reflection or serialization keyed on property names. These are internal members, so that is unlikely, but a quick search for the string names is cheap.

For testing, the existing suite should pass unchanged, since no logic moves. The useful guard is a round-trip that exercises each touched path. It would copy sheets between workbooks, toggle sheet selection across more than one window, read and write cell values on a non-first sheet, and load a Pocket Excel file containing several sheets and names. It should then check that the results match the current behaviour. Building the whole solution is itself the main check that no alias reference survives.